The console host keeps reading commands after the game has called Application.Quit, so a script that quits from a menu button goes on tapping and waiting as if the game were still running. A quit should end the run just as the end of input does.

Right now Program registers the scenes, starts the host and loops on Console.ReadLine until it returns null. That end of input is the only way out. When the game itself asks to quit, for example from a quit button reached by a tap command, the loop goes on. It runs later lines against a game that has asked to stop, and it blocks on stdin when the input is interactive. The engine side probably records the request in Application.quitRequested, so the simplest fix is to check that flag before each read and leave the loop when it is set.

I check it before ReadLine and not after, so no extra line is read or blocked on once a command has caused the quit. A quit during the last command ends things the same way end of input does. The doc comment should mention both exits. A test should pin down that a script with a command that triggers a quit, followed by more commands, stops right after it.